The test helper that drives a simulated setup run cannot yet cover two scenarios we care about. First, a passive install should run the wizard to the end and close it by itself. Today the helper waits for the wizard window as if a user were clicking through it. Second, an add-on bundle should install onto a machine where the Server bundle has already been installed. Today every run gets a fresh temporary machine that is deleted afterwards, so no state carries over. Runs also leave the process pointed at the simulated machine's registry.

Right now SetupRun always makes its own folder under the temp path, named "setup-run-" plus a GUID, and deletes it in Dispose. So two installs can never see each other's results. I'll let the constructor take an optional machine folder. When the caller supplies one, SetupRun uses it and leaves it in place, because the caller owns it. When none is given, it keeps creating and deleting its own folder. The test for the add-on can then run a quiet Server install and then a VideoGuard install against the same folder, and assert which products exist after each step.

Start currently skips the window wait only for Display.None. A passive wizard still opens a form, but it advances and closes on its own. If I waited for it and captured it, the test would race its closing. So I'll skip the wait for anything other than Display.Full. Because the form then isn't captured, Dispose has to find it another way if a run is still going. I'll fall back to the first open ViewDialog in Application.OpenForms, so a hung passive run still gets closed rather than blocking until the timeout.

The simulated machine evidently sets MONO_REGISTRY_PATH for the process. If that leaks, a later run in the same process could read the previous machine's registry. I'll capture the variable when SetupRun is constructed and restore it in Dispose. Tests should pin down three things: a passive install returns 0 and leaves one product with 4 features; Server then VideoGuard on a shared machine yields products Server and VideoGuard; and the missing-server error message is checked exactly.